Saving speech to a file can leave the output file open when speaking fails partway through. A COM error from the voice during speaking or waiting skips the close. The file then stays locked or half-written until the process exits. The stream should always be released, whether speaking succeeds or fails.

Right now the method opens fileStream with SSFMCreateForWrite. It then sets Voice.AudioOutputStream, calls Speak with the text and SpFlags, waits with WaitUntilDone(Timeout.Infinite), and only then calls fileStream.Close(). All of that sits in an outer try whose catch handles COMException. If Speak or WaitUntilDone throws, control jumps straight to that catch and Close never runs, so the handle on argPath leaks.

I'll wrap the three voice calls in their own try, with Close in a finally. The existing COMException catch still sees the error and handles it as before. I keep Open outside the inner try because closing a stream that never opened makes no sense, and an Open failure still goes to the outer catch. I'd rather not push the close into the outer catch, because then each catch path would need its own cleanup. A test should make the voice throw partway through, then check that the output file can be reopened or deleted afterward.